The 套用 button in the sDIndic editor form does nothing for the chart. A user who builds or edits an indicator or buy/sell object in the editor wants 套用 to put the one in focus onto the chart that opened the editor and draw it. The work done in the editor should reach the chart without going through a separate load step.

The form already has loadUserObjects, which takes the data objects, an indicator and a buy/sell object coming in. Nothing hands them back out. The main program can hook Button26's click, but it still needs the form to say what to apply. I'll add a public function that returns the same three-slot shape, {dataObj(), indicObj, bsObj}. The indicator slot is filled when funcMode is 2 and the buy/sell slot when funcMode is 3, and the other slot is Nothing. If funcMode is outside 2..3, or focusID(funcMode - 1) is -1, it shows "尚未選定一個元件" and returns Nothing, and the caller has to check for that. It must return copies, through CopyTo/copyTo into new objects, because closing the form disposes the form's own objects while the chart keeps using them.

On the main side, the click handler picks a chart slot, and in the 執行 back-test mode (funcMode 4) it runs the form's checkBackTest instead. A test should check that funcMode 2 and 3 each give the right non-Nothing slot, that nothing in focus gives Nothing, and that the copies are separate instances from the form's own arrays.